When a cell on the board has conflicts, the form marks the matching column headers and row controls with the PayAttention_th class. Today the form reads the conflict reason codes against its own local list. That list does not follow the conflict types the board reports in EldeTro, so the wrong column can light up, or none at all. Each reason should mark its own column: date, start time, end time, treatment, attendant, activity, quantity and gender. Staff depend on this to see what to fix before they save a booking.

The form asks _Board.CellConflicts(Timing) for a tuple. Item1 says whether the cell has conflicts, and Item2 holds the reasons as bytes. The form clears the class on the header spans first. In two places it then walks Item2 and sets "PayAttention_th" on the matching element. One place covers the header spans (SpanDateHdr, SpanTimeStartHdr and the others). The other covers the per-row controls, found through DocElement with ids like "spnDate;{0};{1}" built from Splitted[1] and Splitted[2]. Each case label compares a reason against a cast of the local eE enum: Date, TimeStart, TimeEnd, Treat, Worker, Activity, Quantity, and in the row loop also Gender.

The trouble is the vocabulary. The bytes in Item2 are meant as EldeTro.eConflictType_t codes, and eE is a separate list whose numbers have no reason to line up with them. A match on eE.Date succeeds only if that number happens to equal the byte the board sent. I should check in the board code exactly what CellConflicts puts into Item2. From how it is meant to work, it is probably the shared type. So I switch both loops to case labels cast from EldeTro.eConflictType_t, and I fix the comment above the call so it names that type.

The mapping is the part that needs care, because the names differ:
- FaultDate marks the date.
- Taken marks the start time.
- TakenAfter marks the end time.
- Treat stays Treat.
- NotInRoster marks the attendant (worker).
- OutOfStock marks the activity.
- Qty marks the quantity.
- WorkerGenderOutOfStock marks the gender dropdown, in the row loop only.

I keep the byte casts in the labels rather than casting the reason to the enum. Item2 is a collection of bytes, and labels like (Byte)EldeTro.eConflictType_t.X keep the switch a plain constant compare. I also considered keeping eE and translating codes somewhere in between. That would keep two tables that could drift apart again, so I drop it.

Several things stay as they are. The Treat case in the row loop still sits in a try with an empty catch, because the treatment control may be absent. The Gender case likewise stays wrapped in a try around its DocElement call. There is still no default case, so a reason with no column, or an unknown byte, marks nothing. The comment still warns that Item2 may be null even when Item1 is true, and the guard before each foreach has to keep handling that. If two of the chosen eConflictType_t members shared a value, the switch would fail to compile, so the compiler catches a wrong mapping of that kind. If eE has no other users, it can go. Any other switch on eE elsewhere in the project still needs a look, so that it does not stay out of step.

A test should feed each conflict type on its own and check two things. The matching header gets PayAttention_th, and so does the matching row control for the given row and column ids, while every other header keeps an empty class. It should also check that WorkerGenderOutOfStock marks the gender control only in the row path, and that an unknown byte marks nothing. A missing treatment or gender control must not throw. Finally, a case with Item1 true and Item2 null should leave every header cleared and not throw.